When a command run through IOnline.TryCommand fails as unauthorized, the exception is always thrown, even for callers who already read failures from the returned AttemptResult. Those callers need a way to get the unauthorized failure back as a failed result. Existing callers must keep getting the exception by default.

Today TryCommand wraps the command so it returns Unit and sends it through the private Handle method, which shares error handling and auditing with the query path. Handle logs an unauthorized failure as a warning with the audit string, then rethrows it. Every other handled failure becomes a failed result, so unauthorized is the odd one out. A caller that wants a result has to wrap the call in its own try/catch. Making Handle stop rethrowing for everyone would break callers that depend on the exception. So I'll add an optional raiseError flag that defaults to true, thread it from TryCommand into Handle, and rethrow only when it is set. The warning log stays in either case. TryQuery keeps its current signature for now.

When the exception is swallowed, I need to check that Handle's normal path still produces a failed result. It should carry the HTTP status if one is known, and local changes should not be dropped by mistake. The interface signature changes too, so any other IOnline implementations or test fakes probably need updating, and the interface doc should say what the flag does. Tests should pin down three things. An unauthorized command with raiseError false returns a failed result and does not throw. The default call still throws. The warning is logged both ways.